The parameters of DrawTips in the HUD elements code are named X, Y and JustifyTop. That breaks the usual C# convention of camelCase parameters, so inside the method they read like properties or fields. This is most confusing next to MeasureString(text).X. There is also a single-use local holding Color.White. I want the method tidied so it reads clearly and follows convention, with no change to what it draws or where it draws it.

DrawTips takes a position in dips measured from the bottom of the screen and scales it by renderInfo.ScreenDensity.Density. It flips Y against renderInfo.HeightDip so the position is measured from the top. It then centres the text by subtracting half of TipsFont.MeasureString(text).X. Unless JustifyTop is set, it also raises the text by its measured height. The parameters are PascalCase and get reassigned in place, so a line like "X -= TipsFont.MeasureString(text).X / 2" mixes a parameter and a Vector2 member with the same spelling. The local color is assigned Color.White, and nothing else uses it.

I'm renaming the parameters to x, y and justifyTop and updating the comments that mention them. I'm also passing Color.White straight into SpriteBatch.DrawString and dropping the local. Introducing new locals for the converted coordinates would be more churn than this cleanup needs. Because only the casing changes, positional callers are unaffected. Callers that use named arguments such as X: or JustifyTop: would stop compiling, so I still need to search the project for those. XML doc comments that reference the old names need the same check. The behaviour must stay identical. Any test should pin that a given x, y, justifyTop and density produce the same draw position and white colour as before. It should also pin the existing visibility rules based on ViewTipsStopWatch and the local stopwatch.